Two problems show up in the parts tree. After a part is deleted, parts added afterwards can end up under the wrong part: a new part's child appears beneath an unrelated sibling instead of beneath its real parent. Also, when I move between parts measured with different instrument models, the lookup lists in the rebounds grid and the item grid do not always show that part's own lists. Each part needs a unique ID, children must nest correctly, and each part needs the right lookups.

The scenario I want pinned down is this: add A and B under Project, delete A, then add C and C1 under C. I suspect new IDs are derived from the current number of parts rather than from the largest ID in use. After a deletion the next ID would then collide with B's. C1's ParentID would match B as well as C, and the tree would hang C1 under B. The fix is to give every new part an ID that is not already in use. The test should check that the four remaining parts have four distinct IDs and that C1's ParentID equals C's ID. It should also check, through the TreeList, that C's only child node is C1 and that B has no children, since a duplicate key also shows up in how the nodes nest.

The second issue is in how focusing a part rebinds the editors. The rebounds grid's PouringSurface column and the MortarType row in vgcItems use RepositoryItemLookUpEdit editors. Their DataSource should be the matching list in GlobalVariables.LookupTables. The root, which has no model, seems to bind brick types to that same column first, so a shared editor is probably left pointing at the wrong list when focus moves between parts. I'll set up an HT20D part and an HT225D part. Then I'll focus each one and assert by reference (Assert.Same) that the editors point at the expected tables, because comparing contents could hide a stale binding.